The view models in the molding app are hard to read because of throwaway temporaries and cryptic local names. In the blast view model, a loaded inbound photo goes through a variable called `iproto` before it is assigned. The first mold of the shift is held in a variable called `mill`. `ResizeImage` declares a result variable only to return it. The same habits show up across the other view models, in names like `na`, `z`, `c` and `item2`. I want these locals to have descriptive names and the pointless intermediates removed, with no change in behaviour, so the code is easier to maintain and review.

In the blast view model's load path, when `BlastAnchorProfilePicture` is set, the code awaits `GetInboundPhotoAsync` into `iproto` and then copies it into `InboundPhoto`. When `BlastCreatedOn` has no value, it fetches `GetFirstMold` for the shift into `mill` and copies eight blast settings from it. These are `BlastMedia`, `BlastWheelMedia`, `BlastWheelHertz`, `BlastLineSpeed`, `BlastPipeWashPSI`, `BlastAnchorProfile`, and the min and max `BlastMillAfterBlasting` values. After that it sets `Saved` to false. The name `mill` is misleading, because the object is the first mold, not a mill reading. So I rename it to `firstMold`. I assign the awaited photo straight to `InboundPhoto`. In `ResizeImage` I drop the `resizedImage` local and return the resizer call directly.

I prefer renames and direct assignment over anything larger, such as extracting a helper to copy the blast settings. The goal is readability with zero behaviour risk. The null check on the first mold, the `Saved` flag sequencing, and the 0.5 scale factor all stay exactly as they are. Assigning the awaited result directly to the property changes nothing about when the setter fires, because the old code also set the property once, right after the await. The `using` block around the `MemoryStream` stays, so the stream is still disposed before resizing.

The same cleanup applies in the sibling view models. There `na` becomes `allMoldsFilled`, loop variables `z` become `pipe` or `moldItem`, `c` becomes `moldItem`, and `item2` becomes `lineItem`. Temporary `data` and `shift` variables collapse into direct `Shift` assignments. Since nothing observable changes, a test only needs to show that loading still fills `InboundPhoto` and the eight blast fields from the first mold when `BlastCreatedOn` is null, with `Saved` ending false. It should also show that `ResizeImage` still returns the resizer's output.